Several gameplay scripts use local variable names that say nothing about what they hold: `manager2` in the avatar setup, `gCrate` and `lootProp_` in loot handling, `dicDrop`, `tabOfZFloat`, `mat1` and `nBoss` in lane spawning. Readers have to trace each one back to learn its role. Give them descriptive names, with behaviour left exactly as it is.

In the avatar setup, the local `manager2` holds the avatar's `PlayerStatusManager`. Its `newStatusInfo` event is wired to `hud.OnNewStatus` and its `respawn` event to `OnReadyForRespawn`, each unsubscribed before it is subscribed so a second call does not duplicate HUD updates. The trailing "2" suggests a first manager that does not exist. I am naming it `playerStatusManager` after its type, the same way `fxAvatarController` already is. The -=/+= pairs and the comment stay exactly as they are. This is a local rename, not a restructure, so there is no edge case to weigh.

The same cleanup covers the companion scripts. `gCrate` becomes `lootWeapon`, `lootProp_` becomes `lootProp`, `dicDrop` becomes `specialZombieWeightsByWave`, `tabOfZFloat` becomes `mobTypeWeights`, `mat1` becomes `material` and `nBoss` becomes `newBoss`. Each is a local, so nothing outside its method should change. I still need to check that no new name shadows a field or another local in the same scope. No new test is needed. Existing behaviour such as HUD subscription, loot application and weighted mob selection should simply still work, and a compile check catches any missed reference.